Our business-layer code for loan payoff is full of explicit casts that no longer serve a purpose. In the payoff simulation path, every result coming back from ExecuteToDictionary is cast to List<Dictionary<string, object>> before use. Elsewhere, loop items are re-cast with `as`, and the database handle is cast to DbInstance just to manage transactions. These casts add noise, and a wrong `as` would fail quietly with a null. I want the code to rely on the types the data layer already returns. Behaviour should not change.

In the payoff path, the code runs two stored procedures in a row. PDSLOANLASTBALANCEPELUNASAN fills Data, and LastTenor and LastBalance from its first row then feed CBWSLOANSIMULATEPELUNASAN, whose rows go into Result. Each ExecuteToDictionary call is wrapped in an explicit cast to List<Dictionary<string, object>>. That cast only makes sense if the method returns something less specific. Since I am aligning the business code with a data layer that exposes concrete types, I expect it now returns that list type directly, which makes the cast redundant. I still need to confirm the signature before removing it. If it returns an interface or object, dropping the cast would not compile.

I am removing the casts rather than adding helper wrappers, because the types already line up. The same reasoning covers the other business classes. There, foreach loops re-cast each item with `as Dictionary<string, object>` and can iterate as the dictionary directly, and transaction calls can go through (db as DatabaseBase).Database without the DbInstance cast. That last step depends on Database exposing BeginTransaction, CommitTransaction, RollBackTransaction and CloseTransaction itself, which I need to check.

Behaviour should be identical. Data.FirstOrDefault() can still be null if the first procedure returns no rows, and the indexer would then throw. That is unchanged. A test should run the payoff simulation against known balances and confirm that dataResult contains the same rows as before. It should also confirm that save and delete still roll back when simulate is true.